On machines whose regional settings use a comma as the decimal separator, such as many European locales, the client misreads decimal values in configuration and command strings. Positions, directions, timings and similar values like "1.5,0,3" fail to parse or come out wrong. This breaks spawning, pathing, skills and task AI for those players. Parsing should give the same result whatever culture the device runs, because the data is always written with a period as the decimal point.

In CEntity, the missing-collection command splits its parameter on ':' and reads the start and prepare times with Single.Parse. The skill-character command reads three direction and three position components the same way. None of these calls passes a format provider, so Single.Parse uses the thread's current culture. Under a culture whose decimal separator is ',', a string like "2.5" either throws or parses to the wrong magnitude, depending on how the group separator is treated. The source strings are always period-decimal. Many call sites in other AI and skill classes have the same problem, for example those that parse t_spaw_point "x,y,z" and the cooldown and coma-time values.

I'll pass CultureInfo.InvariantCulture at each float parse and add the System.Globalization using where it is missing. The other option is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture once at startup. That touches less code, but it also changes UI formatting, and it leaves each call site depending on global state that other code or threads might change. Explicit invariant parsing keeps each call site correct on its own. The Int32.Parse calls such as m_targetId and the millisecond start time take no decimal separator, so I'm leaving them alone for now. Integer parsing can still depend on culture for signs, so they may deserve the same treatment later.

A test should set the current culture to something like de-DE and check that the skill-character parameters parse to the expected vectors and seconds. It should also check that "start:prepare" still throws when there are fewer than two fields. I should grep the project for any remaining culture-dependent float.Parse or Single.Parse calls.